In the costing edit dialogs, a group and an item that share the same oid collapse into a single tree entry, because their sort keys count as equal. They should stay two distinct entries, ordered in a stable, culture-independent way, so neither one is lost or overwritten.

Today `TDictionaryKey.CompareTo` looks only at `mGroupOid` and uses the string's culture-aware `CompareTo`. The `mIsGroupOpen` flag plays no part. So a group key and an item key with the same oid compare as equal. In a sorted dictionary that means one entry replaces the other, or the add fails. I want the oid to decide first and the flag to break ties only when the oids match. That keeps grouping by oid intact while making the two keys distinct. I am also switching to `string.CompareOrdinal`, which matches how the wrapper classes sort codes and avoids culture-dependent order. `false` sorts before `true` on the flag.

The branch for a null own oid or another object type stays as it is, asymmetric as its comment says. If the other key's oid is null, `CompareOrdinal` puts null first. Callers that look entries up by oid need a look, since they now have to build the key with the correct flag. Probably they also need that flag's meaning made clear, because the field name says "open" while it now acts as the group flag. A test should pin that same-oid keys with different flags compare unequal, that the tie is broken by the flag, and that different oids follow ordinal order.